The employee cell code in this page is hard to read because some local names say the wrong thing. The view that holds an employee's schedules is called `grid`, although it is a plain content view. A variable called `nearestDate` actually holds a whole schedule entry. The cell is built into a temporary `content` variable and only afterwards assigned to `View`. Please tidy these names and the assignment so the code says what it does. The cell's layout and behaviour must not change.

In the cell constructor, a `ContentView` named `grid` gets its `Content` bound to the whole `Employee` through `SchedulesConverter`, and a second view, `prices`, is bound through `PricesConverter`. Both sit inside a layout made of a padded `ContentView` and a `Frame`. That layout is stored in a local `content` and then assigned to `View` on a separate line. The name `grid` is misleading: the converter builds a new view each time, and nothing says it is a Grid. Renaming it to `schedules` matches `prices` and the converter's name. I also assign the padded `ContentView` straight to `View` and drop the extra local, since nothing else uses it.

In the schedule summary code, the available schedules for `_employee` are ordered by `From`, and the first one is taken as `nearestDate`. That value is a schedule object, not a date, which is why the code later reads `nearestDate.From`. Calling it `nearestSchedule` makes the null check and the `From` accesses read correctly. The day count is computed from distinct `From.Date` values and does not use this variable, so it is unaffected.

There is one thing I need to check. The summary method already has a local called `schedules` holding the filtered list. The new `schedules` view lives in a different method, so the names do not clash, but I should confirm that these are separate scopes. Everything here is a rename or an inlined assignment. Binding paths, converters, padding, the order of children (prices, then schedules) and the label text all stay the same. No test needs new assertions. It is enough that the project builds and that an employee cell still shows prices, then schedules, and the "nearest appointment" text as before.